When I build a template with the Communication Protocol set to OSDP and also pick an ISO14443A UID Output Format, the saved template does not reopen with that format selected. Applying it to a reader also looks wrong: it should write the OSDP-side items, such as the idle LED and external UART, and not the Wiegand ones. Both the round trip and the apply need to be reliable.

Two things look off. HostProtocolConfiguration keeps IsOSDPEnabled as its own settable flag, filled from props.IsOSDPEnabled, while the real state is parsed from RawOSDP into OSDPConfiguration. These two can disagree, so apply can probably take the Wiegand branch even when the raw OSDP bytes say enabled. I'll make IsOSDPEnabled a read-only property derived from OSDPConfiguration.Props.IsEnabled rather than trying to keep both in sync. The UID output format configuration parses Format, FacilityCode and RawCSN from the stored value but never sets Raw, which probably explains why a reopened template loses the chosen format. It should keep Raw as well.

For coverage I want a configuration test that builds an OSDP plus "26-BIT with Facility Code 1" template and saves it under Doors. It should check that the format reopens as [on], then apply it and assert the idle LED item (030107010A = 0508) and the UART item (030107014C = 000025800101). To reuse the existing save steps I'll make SaveUnderDoors internal rather than copy them. In the template theory, the UID-format row taps 32-BIT MSB and then 32-BIT LSB. It was probably a workaround for Raw not being populated. Once Raw is populated, a single LSB tap should still save raw 010000, so I'll reduce that row to one tap and keep the expected value.